The method that loads a saved print template's paper settings is hard to read. It parses the PrintCon node into locals named fstr, fshape, gStr, hstr, JStr, nstr, ostr, pstr and qstr, so nobody can tell at a glance which holds the width, which holds a margin, or which decides landscape. It also carries casts and conversions that add noise. I want the names to say what each value is and the noise gone, with template loading behaving exactly as it does today: same paper selected, same sizes and margins, same orientation.

GetRpXml fetches the template through GetTreeData and builds an XmlDocument from it. It reads nine attributes off Root/PrintCon into string locals with opaque names. Later it bumps some zero margins up to "1", pushes the values into the numeric controls, and picks the paper type in cmbPaperTyp by matching names from PaperSizeTest. It sets radland from the landscape flag. Finally it re-applies the saved width and height before calling SetPaper and InitWindow. Nothing here is broken. The problem is that qstr being the right margin, or fshape being LandFlag, can only be worked out by hunting back to the attribute reads.

I'll name each local after the attribute it holds. PaperType becomes paperType, LandFlag becomes landscape, and kind, Width, Height, top, bottom, left and right keep their own names in lower case. The index ida becomes paperIndex, since it is the chosen row in the paper combo box. kind is read but not used further down. I keep the read so a missing attribute still throws in the same place, as the comment above it describes. I'm not going to fold the nine reads into a helper or a small settings type. That is a bigger change than renaming, and every use stays inside this one method anyway.

I'll also strip the conversions that do nothing. temps[i].ToString() becomes temps[i], because temps is probably a string array; I'll confirm that where it is built. PWidth, PHeight, PaperKind and PaperName are assigned from PaperSizeTest with "as" casts. If those static members already have the target array types, the casts are no-ops, and the compiler will tell me if any of them doesn't. The (XmlNode) cast on xmldoc["Root"]["InstanceData"] is redundant because the indexer returns an XmlElement, which already is an XmlNode.

The main risk in a rename like this is crossing two names, for example putting top into numleft or bottom into numright. So I'll check every assignment against its attribute: left goes to numleft, top to numtop, right to numright, bottom to numbottom, width to numWidth and height to numleng, both where the controls are first filled and in the later re-apply. The zero-to-one adjustments keep their exact conditions. Right is still bumped only when a PageNum attribute exists, and bottom, top and left always are. The A4 fallback for an empty paper type and the string comparison of landscape with "true" stay the same as well. These locals are method-scoped, so nothing outside the method changes.

One behavioural point about the ToString removal: on a null element, ToString would throw, while a plain assignment passes the null through to the empty-string check. After that, Substring would still throw on the null. In practice the elements come from a string split and won't be null, so behaviour should not change.

To verify, I'd load an existing portrait template and an existing landscape one. Each should show the same paper entry, the same width, length and four margins, the same row and column counts, and the same orientation radio as before. I'd also load a template with zero margins to confirm top, bottom and left still come up as 1. Opening a brand-new template should still fall through to A4 and PaperDefSet. A build confirms the removed casts were redundant.